Three things are missing in the scope view. Measurements on a channel with a non-volt unit (a current probe, for example) are still shown in volts. DeepMeasure results come out in volts whatever the source channel's unit is. Turning DeepMeasure on shows only its properties tile, and there is nowhere to read its per-cycle results. Measurement indicators should be drawn over the graph for the selected measurements while indicators are on. Every result should use the unit of its source channel. DeepMeasure's results table should appear under the graphs while it is on, and closing that table should turn DeepMeasure off.

At present the wiring code fills `measurements.SourceNames` from the channel letters, and the signal rulers from each channel's letter and unit. The measurements model gets names only, never units, so anything that formats a value has nothing to go on and probably falls back to volts. DeepMeasure is in the same state. In the capture callback it is handed the source samples and processed, and its `Unit` is never set from `buffer.Channels`. The renderer has no overlay for measurement indicators. `DeepMeasureSheetPopulator` is built with only the model and the properties sheet, so it has no way to reach the utility viewport grid.

For measurements I'll give the model a `SourceUnit` lookup as a lambda over `channels` instead of a second list kept alongside `SourceNames`. The lambda falls back to "V" when the index is out of range. For DeepMeasure I set `deepMeasure.Unit` from `buffer.Channels[SourceIndex].Unit ?? "V"` on every capture, right before `Process`, guarded by `SourceIndex < buffer.Channels.Length`. Doing it there means a later change of probe is picked up without any extra event. The indicators go in as `renderer.Overlays.Add(new MeasurementIndicatorsOverlay(measurements).Draw)`. The overlay does its own check of `IndicatorsEnabled` and the channel bounds, so the wiring stays a single line.

The populator now takes the same grid accessor that `MeasurementsViewportPopulator` already gets: null while no `UtilityViewportGridViewModel` is registered. The populator then shows or closes the table itself. The case to watch is the grid not being registered yet. The populator simply skips the table in that case, so the table probably shows only on the next model change.

Tests should check three things. A measurement on a channel with a non-volt unit reports that unit. DeepMeasure's unit follows its source channel, and is "V" when that channel's unit is null. Closing the results viewport leaves DeepMeasure disabled.